The water cell code has two breadth-first walks over cell connections that are nearly copies of each other. One is the public topology walk. The other is a private walk used by the splitting/unsplitting logic that only follows cells present in `childs`. Keeping both means any fix to one can quietly miss the other. The two loops already differ slightly in how they order the stop check and the marking of visited cells. I want a single walk that callers can optionally limit to a subset of cells. Existing callers of the public walk must behave exactly as before.

There are two walks today. `traverse_topology` starts from a node, marks it visited and seeds a queue with all of its connected cells. Each dequeued cell is offered to `stay_or_break_predicate`, then its unvisited neighbours are enqueued, and every visited flag is cleared at the end. `traverse_childs` has the same shape, but both the seeding and the expansion are filtered with `childs.ContainsKey(c.id)`. It is only used in the split detection: once to test whether connection `j` is reachable from connection `i` inside the child set, and twice to strip whole reachable groups via `unsplitting_remove`.

The only real difference is the membership filter, so the duplication has no good reason to exist. The loop bodies have also already drifted. `traverse_childs` checks the predicate and then marks the cell, while the public walk wraps its expansion and marking in a block after the predicate check. Part of that block sits on lines I am not touching, so I should re-read it before assuming the two are equivalent. Probably they are, apart from the filter.

I could make `traverse_childs` a thin wrapper around the public walk, or fold the membership test into the caller's predicate. The predicate approach does not work, because the predicate only decides whether to stop. It does not stop the walk from expanding through cells outside `childs`, so reachability would leak across the whole topology. A wrapper would keep a second name for no gain. Instead I'll give `traverse_topology` an optional `within` predicate that defaults to null. I'll apply it both when seeding the queue from the start node's connections and when enqueueing neighbours. The three call sites then pass `c => childs.ContainsKey(c.id)` and the private method goes away. Because the parameter defaults to null, every existing caller compiles and behaves as it does now.

There are a few edge cases. The starting node itself is never checked against `within`. It is marked visited and recorded so its flag gets reset, which matches what `traverse_childs` did, since the callers start from a connection cell that may or may not be in `childs`. A null `within` must take no filtering path at all, which the `within == null ||` guard covers in both places. The early break has to keep resetting visited flags. Because the reset loop runs after the while loop, that stays as it is. I also need to make sure the lambda reads `childs` as it is during the walk, because `unsplitting_remove` runs in between calls and may mutate it. That is fine, since the filter is evaluated lazily during the walk.

Nothing else should need to change. The doc comment on the public method gets a sentence explaining the new argument. It's worth a quick search to confirm nothing else refers to `traverse_childs`.

A test should check several things. A restricted walk never hands the predicate a cell outside the allowed set, even when such a cell bridges two allowed regions. The split check should report two connections as disconnected when their only path runs outside `childs`. An unrestricted walk should still visit the same cells in the same order as before. After a walk, restricted or not and whether or not it broke early, every touched cell's `visited` flag should be false again.